Saving a life book or exporting it as a zip currently looks successful even when it fails. A book that points at a missing media file gets "saved" without error, and the user is told it worked. Failures should reach the caller, so they are not reported as success.

Today SaveLifeBookAsync and CreateZipFileAsync in the data service catch every exception, log it with Log.Error and return normally. The caller cannot tell a failed save from a good one. SavingWindow awaits the task and always closes its dialog with true. The creator view model then shows "Saved" and clears pagesChanged. I want both service methods to rethrow after logging, so the log entry stays. SavingWindow should close with true only when the task ran to completion, and the view model should update its flags only on a true result. I'd rather rethrow than return a bool, since the exception also carries the cause.

The tests should pin down the failure path. A picture book whose image item has HasFile set and a Ref pointing at a nonexistent "gone.jpg" should make SaveLifeBookAsync throw FileNotFoundException. It should do the same for CreateZipFileAsync. I add each case beside the existing success case. This probably depends on the copy step throwing that exact exception type, and the assertion will show whether it does.